Two local variables in this drawing code have names that hide their purpose. The parsed vendor-ID list is called `obj`, and the flag in the step `ToString()` that marks the SBU test pattern case is called `srcTest`. Anyone reading the code has to trace each one back to learn what it holds. Please rename both so the code explains itself. Behaviour and output text must stay exactly as they are.

In the vendor lookup, when the file at CableTests.VIDS_Path exists, the code parses it into a JArray named `obj`. It then takes the "name" of the first entry whose "field_vid" matches the search ID, and keeps the existing vendor value when nothing matches. The name `obj` says nothing about what it holds. It is a list of vendor records, so `vendorList` fits. The lookup expression stays the same apart from the receiver name.

In the step `ToString()`, a boolean starts as false. It is set to true in the branch that the existing comment describes: level 3 is zero while level 5 is non-zero, which marks an SBU pattern case. Later the flag decides whether the "Condition: SBU Test Pattern N" prefix goes in front of the step text, with N being stepLevel4 plus one. The name `srcTest` does not match this. `sbuPatternCondition` names both the SBU pattern case and the "Condition:" output it controls, which is why I prefer it to something generic like `isPattern`.

Both variables are locals, so there is nothing else to change and no outside caller can be affected. I only need to update the declaration, the assignment and the use of each one. Any test here only has to show that nothing changed. A vendor ID that exists in the file should still resolve to its name, and a missing one should fall back to the old value. A step that meets the SBU condition should still get the Condition line with level 4 plus one, and other steps should not.